There is no test coverage for the external-browser gift flows: accept, decline, name and app filters, presets, the stop button, the show-browser setting, and the IE steps. The test helper also has two gaps. Runs pace themselves by the form's wait field. And a run started any way other than through the helper's button click cannot be waited on.

The site helper's Form function shows the form, clears gfrm.g自動実行中 and sets TextBox4 to "10", but it leaves txtwait at whatever the form defaults to. If that default is a nonzero pause, every scripted run in the new tests would stall between steps and risk the three-minute limit in Run. Forcing txtwait to "0" keeps the runs fast and deterministic. Run currently clicks the button and then pumps DoEvents until Timer1 is off and the message bar no longer starts with "STEP", or until the limit passes.

The stop test needs to click start itself, check modIE.IE.Visible against the cmb操作見る choice, click cmd停止, and only then wait for "処理停止". So I'm splitting the polling loop out of Run into a separate Wait(f) that returns the message bar, and Run becomes a click followed by Wait. Behaviour for existing callers stays identical.